The example plug-in offers nothing to the palette: its model list and data item list are both empty. Users should be able to add the ecology knowledge model and its knowledge tables from the palette, under an Ecology category, so the example shows the knowledge base in the application.

Right now ExamplePlugin's GetModelInfos and GetDataItemInfos both just yield break, so the plug-in registers nothing. Its summary even claims it offers a model and a data item, which the code does not do. The knowledge base already exposes EcologyKnowledgeModel in the DecisionTrees namespace, and the console example and tests construct it directly with no arguments. So the palette entries can simply create a fresh instance, and I need to add that using.

For the model I'll yield one ModelInfo named "Ecology knowledge model" in category "Ecology", with CreateModel returning a new EcologyKnowledgeModel. For the data item I'll hand out a new model's EcologyKnowledgeModelData, so every palette drop gets its own tables and nothing shared gets changed by accident. The owner argument isn't needed. I'll update the class summary to match. A test should check that each method yields exactly one entry and that the factories return non-null, independent objects.